The Pegaso client sends jobs to the gateway service using Basic authorization credentials that are hardcoded in the client. Each store should be able to configure its own username and password for that service, the same way it already configures the service URL through the store's database settings. Today changing credentials needs a code change and a redeploy. Jobs should authenticate with the credentials found in the store setup, and should keep working with the current values when nothing is configured.

When `SendJob` builds its `HttpClient`, it sets the Authorization header from a username and password that are literal strings in the code. The nearby comment already describes them as a "data base URL module setting", so the intent was for them to come from configuration. Meanwhile the web service URL probably already comes from the database under the "PegasoClient" parameter. Because the credentials are literals, every store shares one fixed pair.

I'll read both values through `SettingsHelper.GetSettingFromDataBase` under "PegasoClient", keyed "WebServiceUsername" and "WebServicePassword". Each call gets a description and uses the current literal as its default. That matches how the URL setting is probably read, so configuration stays in one place. It also means stores with no credential rows keep today's behaviour instead of failing. An app.config entry or a constructor argument would be the alternatives, but they would split per-store setup across two mechanisms. I still need to check how `GetSettingFromDataBase` treats a missing or empty value, and whether it creates the parameter row from the description.

The test should run `SendJob` against a local HTTP server while `Defaults.ConnectionString` points at a fake TDS. That fake answers "PegasoClient" lookups for the URL, username and password from a dictionary and returns null for anything else. The test then asserts that the first request's Authorization header is "Basic " plus the base64 of "store-user:store-pwd". It must restore the connection string in a finally block so other tests are unaffected.